The student top-up (Charging) flow has no end-to-end test coverage. We need a test showing that the Charging index page renders the form for each configured payment platform (MeoWallet, SIBS Payment Gateway, PT Payment Gateway, DPG MB Way) and that the MB Way method list appears. The test should also check that the fee calculation gives zero for a credit authorisation, applies the normal fee otherwise, and rejects amounts below the configured minimum. Regressions in payment screens reach students directly.

The test class already drives the site through `_site.Get`/`_site.Post` with a student cookie from `Aluno`, and reads JSON results through `Json`. The Meals test above shows the pattern. `/Charging/Index` takes a `tipo` query naming the platform and returns different partial content for each. I'll pin each one by a marker it should contain. For MeoWallet that is the `sg-subscribe-form` class. The SIBS and PT gateways point to `/SPG/MetodosCarregamento` and `/Charging/MetodosCarregamento`, and DPG MB Way points to `/SIBS/MetodosCarregamento`. The methods partial itself should contain `sg-charging-mbway`. These are ajax requests, so I pass `ajax: true`. Other files may need to change so these partials exist and carry those markers.

For `CalculateTax` the result is JSON with `Value.Taxa` and `Value.Ok`. Type 100 is a credit authorisation and should have a fee of exactly 0m for an amount of 20. Type 1 at 20 should give 0.3m. That depends on the fee configuration in the test fixture, so I still need to check that the 0.3 really comes from there. Before the bounds checks I save `MontanteMinimo` as 5 and `MontanteMaximo` as 200 through `DOConfigParam.SaveParam`. An amount of 1 must then return `Ok` false, which pins the lower bound. I don't test the upper bound here. Because the params persist, later tests may see them; that is probably fine, but worth checking.